Saving records with fractional numbers breaks on machines whose regional settings use a comma as the decimal separator. A commission percentage of 0.5, or a field's power value of 1.5, reaches the generated SQL as "0,5", and the statement then fails or puts values in the wrong columns. This affects the commission-rule update and the table-item insert and update, along with similar saves elsewhere in the data layer. The same input should produce the same SQL whatever the Windows locale, so the application works for users outside English-style number formats.

The commission-rule update builds its SQL by text substitution. It keeps an array of placeholder names and an array of values, and it replaces each placeholder in a fixed query string with the matching value. The three percentages, bspencent, kkpencent and tqpencent, are doubles, and they fill placeholders that have no quotes around them, so they appear in the statement as bare numeric literals. Today they are turned into text with a plain ToString(), which uses the thread's current culture. The comment above the array says so too. The table-item insert and update work the same way for powervalue, which is also an unquoted placeholder.

The cause is that culture-dependent formatting. Under a culture such as German or French, 0.5 becomes "0,5". In the update, "bspencent=0,5" is no longer one assignment and the statement fails. In the insert's values list, the comma adds an extra value, so the column count is wrong. Some cultures also use a different minus sign, which SQL Server will not read as a negative number. SQL numeric literals need a period and a plain hyphen, and the invariant culture always gives exactly that. So for each double that lands in an unquoted slot, I format it with CultureInfo.InvariantCulture and add the System.Globalization using. I also update the comment so it says invariant culture instead of current culture.

I have two other options. The cleanest is to move to real SqlParameters, but every method in these partial classes uses the same replace-loop pattern, and rewriting all of them is a much bigger change than this fix calls for. The other is to set the thread culture to invariant at startup. But this is a WinForms application, and doing that would change how numbers and dates look in the UI, which users would notice. Formatting each value where it goes into the SQL keeps the effect small and does not touch display.

The same pattern appears in many other methods in the same partial classes. These include the product insert with licairate, the loan-extension update with its rate, the table-rule insert and update with equvalue, the repayment methods with principal and interest amounts, and the repayment-plan inserts. Each of those gets the same treatment for its unquoted doubles. I keep the quoted text fields as they are. The commission update's bsbasic, kkbasic and tqbasic go into quoted slots, and I still need to check their parameter types and column types to see whether they carry fractions. Integer fields such as itemlenth and @id do not have a decimal separator. Date values still use the current culture, and that needs a separate look.

For edge cases, the invariant formatting of a very small or very large double can use exponent notation, such as 1E-05, which SQL Server still reads as a float literal. NaN and infinity produce words that are not valid SQL under any culture, so this fix does not change that behaviour for them. Negative values become ordinary hyphen-prefixed literals.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then call the commission update and the table-item insert and update with fractional and negative values, and check that the SQL text reaching the data access layer contains "0.5" and "-1.25" rather than comma forms. That probably means capturing the query, or running against a test database and reading the stored values back. It should also check that the results are identical under en-US.